Several local variables and fields in the assay window's sequence-selection code carry names that say nothing or mislead. There are opaque fields `af`, `ag` and `ah` behind the public events. A variable named `embossStart` holds a preferred-allele start. `psePos` and `firstPri` hold a strand start and a CpG-converted sequence. Another variable named `end` actually holds a length. These names make the position-mapping and strand logic hard to read and easy to get wrong. I want them renamed to say what they hold, with behaviour unchanged everywhere.

The selection-region property mirrors the start when the lower strand is chosen. It computes the template length minus the selection start minus the selection length, and passes the result to a new `Region`. The local for this is called `psePos`. Nothing about "pse" tells a reader that this is the start on the selected strand, and the comment next to it has to do all the explaining. I'll call it `strandStart`. The lower branch computes it and the upper branch takes `mainSelectionStart`, so one name fits both branches.

There are three places that convert an AsTyped selection into PreferredAllele notation with `PositionMapper`. They are the sequence editor's template, a template built from `box.Text`, and the complementary original editor's template. Each stores the mapped start in `embossStart` before the end is mapped. The order is deliberate: the end is mapped from the old start, and only afterwards is `mainSelectionStart` overwritten. "emboss" does not describe this value. It is simply the start in preferred-allele notation, so `preferredStart` is the honest name. I keep the order exactly as it is, because renaming must not move the overwrite ahead of the end mapping.

In the CpG conversion, `firstPri` holds the output of `CSequence.CpGTransform`. On the upper strand that is the transform of the original IUPAC representation. On the lower strand it is the transform of the reverse complement. The value is then handed to `assay.Sequence.SetSequence`. "Pri" reads like "primer", which is wrong here. `convertedSequence` matches what it is and sits well next to `ConvertedUpper` and `ConvertedLower`.

The tab-activation methods raise the editor-changed event through a field named `ah`. That field is declared alongside `af` and `ag`, which back `VisibleRegionChanged` and `PolymorphismSelected`. These names give no hint which event each one backs. I'm renaming all three to `visibleRegionChanged`, `polymorphismSelected` and `currentEditorChanged`. That touches the accessors and every invoke site. Any other place that raises `VisibleRegionChanged` or `PolymorphismSelected` through these fields must be updated too, and I'll let the compiler confirm that. The public event names stay as they are, so subscribers are not affected.

The same kind of cleanup belongs in the other partial-class files:
- The notation-switch code reads `SelectionLength` into a variable called `end`, then recomputes it as a mapped end minus start and passes it to `Select(start, end)`. That value is a length throughout, so `length` is correct. The bounds checks stay the same: start plus length must not exceed the text length, and both must be non-negative.
- `SetRegions` uses `eventStart` and `eventLength` for what is really the current selection, so they become `selectionStart` and `selectionLength`.
- The polymorphism tooltip builds its position in `t0`, which becomes `displayPosition`.

An alternative would be to extract the repeated AsTyped-to-PreferredAllele mapping into a helper. It appears three times almost verbatim. But that changes structure and error handling inside each `try`/`catch`, and I want this change to be purely about names with zero behavioural risk.

The edge cases are entirely about shadowing and scope. `selectionStart` and `selectionLength` must not collide with members of the same name in `SetRegions`, and `length` must not clash with anything in its scope. Beyond the build succeeding, a test should check several things stay the same:
- the lower-strand region mirroring, for example 5 bases at 10 in a 100-base template still gives 85;
- the selection after mapping between notations where display characters sit between start and end;
- the `CurrentEditorChanged` event still firing with the right editor type when each tab is activated.